The StormSewer code carries many using directives that are unused or that name namespaces that no longer resolve, such as HtmlHelp and UnitConversionManager, which are types. This clutters files and produces warnings or build errors. The imports should be cleaned up so the projects build cleanly.

In this file the imports include Syrofen.Framework.AsynchronousDrivers, Syrofen.Framework.Collections, Syrofen.Support.Serialization and Syrofen.Framework.Windows.Forms.Grid.Editors. As far as I can tell, nothing in the file uses a type from any of them. They are probably leftovers from earlier refactors. I will drop those four and keep the rest, including the Grid.Forms, Library and Drawing.Control.Application imports, which the code still needs. I am only deleting directives rather than qualifying names, so behaviour cannot change.

The same cleanup goes across the other files. Several files import HtmlHelp or UnitConversionManager as if they were namespaces. Those are types, so the right fix is a using static directive rather than deleting the import, because the code calls their members unqualified. One file also needs Support.Wizard added. The test is that the solution compiles with no missing-type errors and fewer unused-using warnings. That has to hold in every configuration, since a directive might be used only under a conditional symbol.